The exit screen script stores some fields as untyped objects: the loading-label rectangle `rCargando` and the once-only flag `tratado`. Every use then needs a cast, and the credit and HP values are boxed into temporaries before being turned into strings. The fields should have their real types and the save logic should read directly, without changing behaviour.

Right now `rCargando` is declared as `object` and cast to `Rect` when it is passed to `GUI.Label`. `tratado` is an `object` that is set to `false` in `Start` and unboxed with `(bool)` inside `OnGUI`. The save block copies `script_Inventario.creditos` and `script_Inventario.hp` into `object` locals and then concatenates them with `""` to build the parameters for `grabarCreditos` and `grabarVida`. Everything works, but the types are hidden. If `rCargando` is used before it is assigned, it fails at the cast at runtime instead of anywhere the compiler can catch it.

I'm typing `rCargando` as `Rect` and `tratado` as `bool`, and reading the inventory fields directly into the string concatenation. The resulting strings should be identical, because boxing does not change how the value is formatted. As a `bool`, `tratado` starts out false by default and is still reset in `Start`, so the run-once guard behaves the same. The same cleanup is going into the other scripts, such as the final boss and mission-failed screens. A quick check should confirm that the credits and HP values are saved exactly once per display, with the same text as before.